The shared notification and common libraries now use DocuPro names instead of BrateNo, such as DocuProNotificationModule, DocuProCommon and DocuProEventArgs. This client still refers to the old BrateNo names, so it no longer compiles against the renamed assemblies. It needs to build and behave exactly as before under the new names.

NotificationClient imports BrateNoNotificationModule. Its NotificationReceived callback implements BrateNoNotificationModule.IClientCallback.NotificationReceived, then passes the string to BroadcastFactory.ConvertToNotification. Once the module becomes DocuProNotificationModule, the import no longer resolves and the fully qualified Implements clause points at a type that no longer exists. I only have to change the namespace in those two places. The method body, the try block and the factory call stay the same, so behaviour does not change. The Implements clause is qualified in full rather than leaning on the import, which is why it needs its own edit.

The same rename touches other places too. NotifierService implements INotifierService. IPackageObserver and the notifier class take DocuProEventArgs(Of INotification). NotificationConnectionManager builds those event args, and the DAL classes import from DocuProCommon. Class names such as BrateNoNotifier and modMain.BrateNoNotifier keep their names, and I leave them alone for now. Nothing needs new logic tests. The check that matters is that the solution compiles and that a callback arriving through IClientCallback still reaches NotificationReceived and gets parsed by the factory.